The profile layer cannot be built up through the shared geometry-layer interface that the map's drawing tools use. When a user draws a profile by clicking on the map, the clicked point should be appended and become the profile's end point B, just as other drawable layers accept new vertices. The profile, its bindings and its profile info should refresh right away. The profile also needs to keep compiling now that the shared point-moving helper lives in the Mapper library rather than in ControlOverlays.

The profile class in ControlProfile already implements IGeometryLayer. It rotates and drags A and B about D by calling ControlOverlays.Utility.MovePoint. It has an existing path that finishes an edit by raising "Points", setting IsPolyline and calling UpdateProfileInfo. What it lacks is a way for generic editing code to append a vertex. The new overlays (ABLinesOverlay, SlopeIndicator, PolygonOverlay) all sit in ControlOverlays.Models and implement IGeometryLayer with a `using Mapper`. So the interface probably now expects a vertex-append method taking a point and a feature index, and the point-moving helper probably now lives in Mapper.Utility. I switch the four MovePoint calls to Mapper.Utility.MovePoint with the same arguments, so the rotation maths stays unchanged.

For the new member I implement IGeometryLayer's AddVertex explicitly. That keeps it off the profile's public surface, where only the interface-driven tools need it. A profile is a single line, so I ignore the feature index and simply add the coordinate to Points, which makes it the new B. I clear _potentialPoints so any preview geometry from the drawing gesture is dropped. I bump _stateCounter so cached rendering is treated as stale, and set IsPolyline. Then I raise "PointB" as well as "Points", because PointB bindings would otherwise miss the change. Finally I call UpdateProfileInfo and return true, as the existing method does.

A test should start with a profile holding only A, append a point through the interface, and check that PointB equals that coordinate. It should also check that PropertyChanged fires for both PointB and Points and that IsPolyline is true. Another test should confirm that rotating or dragging A and B gives the same positions as before the helper moved.